The image panel misbehaves when a whole folder tree is loaded and then batch-processed. The folder walk builds its commands off the UI thread, which trips WinForms' cross-thread check under a debugger. Only the last folder's images can be stepped through. Anything loaded while "process all" runs is wiped when the batch ends. Re-inspecting an image loses its key. Folder paths that contain a dot break file-name parsing. Regions and fonts leak as well. The panel should keep every loaded image navigable, touch controls only from its own thread, and survive a running batch.

Today `AddCmdFolder` resets `ListImgIndex` and `nImgIndex` for each folder that has images and then calls `CreateCmds(ListImg)` inside `Task.Run`. That pool thread fills `Cmds` and the key list, and whatever it touches on the panel is a cross-thread access. It also races the next folder's reset, so after a walk only the last reset's keys stay navigable, as the doc comment admits. I'll marshal `CreateCmds` with `BeginInvoke`. The build then runs on the UI thread, after the walk has made its resets, so every folder's keys land in the list of the last reset. I'll update the comment to say so. Wrapping only the control updates in `Invoke` was an option, but the dictionary and key list would still be written from two threads, so I'll move the whole build.

`ProcessCmds` runs on a pool thread too. It iterates the shared `Cmds` field and then clears and replaces it, so an image loaded while the batch runs is silently dropped, and the panel can enumerate a dictionary the worker is reading. I'll have `bnProcAll_Click` take the current dictionary and give the panel a fresh one before `Task.Run`. `ProcessCmds` then gets the old one as a parameter and clears only that. The two threads never share a dictionary, and a later load goes into the new `Cmds`. Because the panel's list is empty right after the handoff, `ChechBNStatus` should probably disable next and process-all straight away. That needs a look.

The batch commands still carry the panel's `OnInspectDone` handler, which is probably attached when commands are built. The engine raises it on its own thread, and it would reach into controls. Batch results are not drawn anyway, since `needShow` is set false, so I'll unsubscribe the handler next to that line instead of adding thread checks inside it.

There are smaller fixes in the same area. When a finished command is re-inspected, the fresh `ResultInfo` copies the files, `Pos` and `BigIndex` but not `CmdIndex`, so the result no longer reports its key. I'll copy it. The index parsing splits the whole path on '.', so a directory name with a dot gives the wrong first piece. Splitting `Path.GetFileName(path)` avoids that. I need to confirm `System.IO` is imported here. The `HRegion` read only for its `Area` is never disposed, so I'll dispose it right after use. The defect table allocates a new `Font` for every cell. Two static readonly fonts can be shared safely, because the list view does not dispose the fonts it is given.

Edge cases: a walk where some folders have no jpg or bmp should still only reset the list for folders that have images, and that branching stays as it is. `BeginInvoke` needs the handle to exist, and it does while the panel is open. If process-all is pressed with an empty list, an empty dictionary is handed off, which is harmless. The wait loop on `BLL.CWP.CmdResults` does not change.

The test should run the recursive walk with `Control.CheckForIllegalCrossThreadCalls` turned on, restoring it afterwards. It should expect all three commands, with keys from both subfolders, and next and previous should return the expected `CmdIndex`. After process-all it should check that next and process-all are disabled. It should load another image while the batch runs, wait for every batch command to finish, check the NG counts, and check that the newly loaded key is the only entry left in `Cmds`.